The focus-news block and the procurement/buyer section of this page's code-behind are hard to read. The table of focus news is held in a variable named after actors, which misleads anyone reading the loop that builds the links. Several one-use string locals (Exhid10, exhclafiy1, exhclafiy2, exhclafiy3) only hold the literal passed to the next call. The literals behind them are easy to misread, since "exhclafiy2" is actually "10". I'd like this code tidied so the names match what the data is and each call's real argument is visible. The rendered page output must not change.

Right now the focus-news section calls bllNews.GetForcusNews(newsListId, 10) and stores the result in dtActor. The loop then checks each row's "newurl". If it is set, it links straight to it. If not, it builds a news{id}{showId}.html link. Either way the title is cut to 18 characters with Common.Common.GetLength and passed through Enc. None of this has to do with actors. The name was probably carried over from a similar block elsewhere, and someone reading the code would reasonably expect actor data here. I'll rename it to dtFocusNews everywhere it is used in that block: the null/row-count guard, the loop bound, and every Rows[i] access. Nothing else reads this local, so the rename stays inside the block.

In the procurement region, GetGBExhByExhid gets Exhid10, which is just "10". The buyer blocks get exhclafiy1 ("1"), exhclafiy2 ("10") and exhclafiy3 ("10"). Each variable is assigned once and used once, in the very next statement. The numbered names suggest three different classification values when two of them are the same "10", and that is exactly the kind of thing that causes confusion. The comment above dtg1 already says GetGbExhByGbClafiy is called with "1" for the domestic top entry and "10" for the overseas list. Putting the literals directly into the calls makes the code say the same thing as the comment.

I considered replacing the literals with named constants instead of inlining them. That would be reasonable if the values were shared, but I don't know enough about what "1" and "10" mean in the exhibition and classification tables to name them correctly. A wrong name would mislead as badly as the current locals do. Inlining removes the noise without inventing meaning. Named constants can come later, once someone confirms what these codes represent.

Every call must get exactly the string it gets today: "10" to GetGBExhByExhid, "1" with "国内买家" to GetGbExhByGbClafiy, "10" with "国内买家" to GetGBExhNotTop1, and "10" with "海外买家" to GetGbExhByGbClafiy. It is easy to slip here because the numbering of the old names doesn't follow the values. I also need to make sure none of the removed locals is referenced later in the method. They look single-use, but I'll search the file before deleting them, or the build will tell me.

Nothing else in the file needs to change. The guards on dtg1, dtg2 and dtg3 (Rows.Count > 0 together with dtlist.Rows.Count > 0) stay as they are, and so does the dtlist lookup through ConfigurationSettings.AppSettings["PersonServe"]. Edge cases behave the same as before. A null or empty focus-news table still skips the whole block. An empty dtlist still leaves the buyer blocks empty.

Since this is purely a rename and inlining, the test is a comparison of output before and after. With the same data, firstNewsTxt's neighbouring focus-news HTML, GuoneiTop1, Guonei and the overseas buyer string should come out byte-for-byte identical. That includes the two column split in the focus list, where the first five items go in the first column and up to ten in total. At minimum I'd render the page against fixture data where some focus rows have a newurl and some don't, and diff the HTML. That confirms both link branches and all four BLL calls still get the same arguments.